In the diagnostics form, the two VSTO environment-variable checkboxes, VSTO_SUPPRESSDISPLAYALERTS and VSTO_LOGALERTS, ignore user clicks once the form has loaded their state. Loading the current environment values should not count as a user change, and afterwards user toggles should be honored so the settings can actually be changed.

The routine that fills the checkboxes from the environment has its lock flag backwards. It sets lockChanges to false before calling setCheckBoxViaEnvironment for both VSTO checkboxes, then sets it to true in the finally block. So the programmatic check-state changes probably reach the change handlers as if the user made them. Once loading is done the lock stays engaged, and real clicks are dropped. The comment in the finally block describes that backwards intent too.

The fix is to swap the two assignments: set the lock to true before reading the environment and release it in finally. That keeps the try/finally shape, so clicks are honored again even if reading the environment throws. I'll rewrite the finally comment to say the lock is released. I still need to check that the checkbox handlers return early when lockChanges is true. A test should show that loading the form does not write either variable, and that toggling a checkbox afterwards does.